Skill purchases made with gems while offline are recorded and carried to the shop server with the next product list request. If another purchase is recorded after that request has gone out but before its answer arrives, it seems to be dropped along with the ones the server received, so it never reaches the server. A purchase record should stay until the shop server has actually received it.

JDGameData keeps the offline purchase records, AddOfflinePurchaseRecord_BuySkill appends to them, and ShopClient.SendProductListReq sends the pending ones to the server. On the answer, the client probably empties the whole list rather than only what went out with that request. That loses anything added in between: a skill bought during the round trip disappears without ever being synced. I plan to take note of which records went into the request when it is sent, and remove exactly those when the answer comes back. Emptying the list only when nothing new was added would still be racy, and sending again the records the server already has risks counting them twice. I still need to check what happens when the request fails or gets no answer. Nothing should be removed then, so those purchases go out again with the next request.

The test must pin down the interleaving. It records one skill purchase at level 2, sends the list request, records a second at level 3 before the answer, then waits for the answer. Exactly one record should remain, and it should be the level-3 one. All tests share one world, so the test clears the records at the end. I also update the class comment to mention the offline purchase sync.